The line-layout code in the SingleSurvey form is cluttered with null checks that cast fields to object first, such as lineLayoutLayer and formContainer. The casts add noise and make ordinary guards look unusual. They should read as plain null comparisons, matching the cleanup in the related PlanLine code. Behaviour must stay exactly the same: point changes before init or after dispose are still ignored.

Each guard in this file does the same thing. The two point-changed handlers, CatchPoint2, the init routine and LineLayoutLayer_MouseMove compare a field to null only after casting it to object. The cast forces a reference comparison and skips any user-defined == operator. So before I drop it I need to confirm that the layer type and the type of formContainer do not overload == or != in a way that changes the null result. That probably holds, but it still needs a look. If neither type overloads the operator, the plain comparison compiles to the same reference check. The guards that ignore early or late point changes, and the one that removes and disposes an existing layer before re-init, keep their meaning.

I am not introducing pattern matching or a helper, because the goal is only readability and consistency. In the PlanLine code, the redundant casts on CursorLayer and on CreateCompatibleLayer go away in the same spirit. A test should pin down that SectorLine_CenterPointChanged and the other point-change handler return without throwing when no layer exists. It should also check that a second Init leaves exactly one layout layer attached to the viewer.